Several job test classes each carry their own copies of two small helpers: one that seeds a row into a server-side account as if it had synced from another phone, and one that reads every row of a table from the app's local database. The copies have drifted apart. One overwrites ItemGuid, others require it, and they resolve different repository interfaces. The dashboard/profile tests should rely on shared harness behaviour for both, so that seeding and reading rows work the same way in every job test and a fix only has to be made once.

In DashboardProfileJobTests, the Driver helper registers an account and defines a local Add(table, JsonObject). Add always generates a fresh Guid, writes it into ItemGuid, stamps DriverItemGuid with driver.Id, creates the table dictionary in driver.Rows when it is missing, stores the row under that guid and returns the guid. The supervisor and vehicle rows are seeded this way, and the returned guids are presumably used to link the trips. Separately, a static Rows<T> resolves IRepository<T> from the app and calls FindAsync(_ => true). It is used to check AppMessageView, Profile and ManualAdjustment rows.

The same two ideas appear in AccountJobTests and SupervisorVehicleJobTests with small differences. AccountJobTests' Put serializes an anonymous object and expects it to carry ItemGuid. The supervisor tests resolve IDriverDependentRepository<T> and have a separate Deletions helper that goes straight to the SQLite connection. I want one version that all of them use, and the harness is the obvious home because every test already has an AppHarness. Reading rows becomes an instance method, app.Rows<T>(), because it needs the app's services. Seeding becomes a static AppHarness.Put(account, table, row), because it works on an Account and not on the running app.

To cover both seeding styles, the shared Put takes an object and serializes it to a JsonObject. It keeps an existing ItemGuid and only assigns a new Guid when none is present (json["ItemGuid"] ??= ...). It then sets DriverItemGuid, creates the table dictionary if needed, stores the row, and returns the ItemGuid. For Driver this means Add becomes a one-line wrapper. Its behaviour differs from today only if a caller passes a row that already has an ItemGuid. The supervisor and vehicle rows do not, and the trip rows probably don't either. One subtle point is that serializing a JsonObject produces a new node, so the stored row is not the same instance the caller built. The callers in Driver only use the returned guid, so that should be harmless. A wrapper is better than inlining AppHarness.Put at each call, because it keeps the closure over driver and the existing Add(...) call sites stay readable.

For Rows I am choosing IRepository<T> over IDriverDependentRepository<T>. The dashboard and account tests already use IRepository<T>, and AppMessageView is probably not driver-dependent. In the supervisor tests, Deletions collapses into app.Rows<DeletedItem>(). That assumes IRepository<DeletedItem> is registered in the container, which still needs a look. Using IRepository<Supervisor> there also means FindAsync may not filter by driver, which is fine while each test has a single account.

In this file the work is mechanical. I replace the body of Add and delete the static Rows<T>. The calls for AppMessageView, Profile and ManualAdjustment become app.Rows<T>(). The using for Repositories.Common goes away because nothing here names IRepository any more, and it moves into the harness along with System.Text.Json. The other test classes get the same treatment, including dropping their now-unused usings.

No new test is needed. The existing dashboard, profile and adjustment tests already pin the behaviour. In particular, the assertions are that exactly one ManualAdjustment exists after each hours change, holding 180/60 and then 300/180, and that the AppMessageView ids are 1 and 2. Those assertions must still pass with the shared helpers. The main regression risk is the Driver seeding: trips must still reference the right supervisor and vehicle guids so that the dashboard totals come out unchanged.